In the BLL class that wraps InChsStorageHistoryDAL, the private DAL field is named inChsStorageDAL. The name suggests it holds the current-storage DAL rather than the history one. Anyone reading a method like BackUpCurBatch or Delete has to scroll to the bottom of the class to find out which table is affected. Several sibling BLL classes have the same kind of mismatch. The field names should match the DAL type they hold, so the code reads truthfully. Public method signatures and behaviour must not change.

The class in question is a thin BLL wrapper. Every public method forwards straight to one private field, and that field is declared at the bottom as InChsStorageHistoryDAL inChsStorageDAL = new InChsStorageHistoryDAL(). The methods include several Update overloads (MdcChsRoom, MdcChsBatch, InChsStorageHistory), the GetInChsStorage family, four Delete overloads, IsExistName, IsInStore, IsPlanInStore, GetTrackChsBatch, FindInChsStorage, and the batch operations BackUpCurBatch, RestoreCurBatch and DropCurBatch. All of them call the history DAL, but the field name says otherwise. The code works; the problem is that it misleads the reader. This matters most where a wrong assumption is costly, such as Delete() with no arguments or DropCurBatch, where you really want to know which table is affected.

The cause is probably that this class was built by copying the non-history Chinese-medicine storage BLL and changing only the type. The same pattern shows up elsewhere. The plain InStorageHistory BLL uses inStorageDAL for what is presumably an InStorageHistoryDAL, I would guess, since its field declaration isn't in those hunks. The Chs maintenance BLL uses mdcMaintenanceDAL. RetailBLL names its RetailDAL field retailBLL and even carries a doc comment apologising for it. So I'm treating this as a naming cleanup across the BLL layer, and this file is one part of it.

Two other approaches are possible. I could leave the name and add a comment, as RetailBLL did, but that comment is exactly what I want to get rid of there: if a name needs a disclaimer, the name is wrong. I could also switch to the type of field the name implies, but that would change behaviour and is clearly not intended, since the field's type and the InChsStorageHistory parameter types of Insert and Update are history types. Renaming the field to inChsStorageHistoryDAL, following the TypeNameCamelCased convention, is the smallest change that makes the code honest. It keeps the instance, its initialiser, and every call argument exactly as they are.

The rename is safe because the field is private and has no access modifier, so it defaults to private in C#. Nothing outside the class can depend on its name. I still need to check that no partial class declaration or reflection-based code refers to inChsStorageDAL by name. That seems unlikely in a BLL like this, but it is worth a search. Every use inside the class has to change together, or the build fails, so the compiler will catch any call I miss. The public method names stay as they are, including GetInChsStorage* and FindInChsStorage, which still say "InChsStorage" without "History". Renaming those would break callers in the UI layer, so that is out of scope.

For the rest of the sweep, the sibling classes get the same treatment. The InStorageHistory BLL's field becomes inStorageHistoryDAL and the Chs maintenance BLL's field becomes mdcChsMaintenanceDAL. In RetailBLL the field becomes retailDAL and the apologetic summary comment is deleted, since it no longer applies. Any other BLL files with the same mismatch should be handled in the same pass, so the convention holds throughout.

Since nothing observable changes, no new behaviour needs a test. The main check is that the solution compiles. If there are existing tests that go through this BLL, such as Insert followed by GetInChsStorageByChsMdcID, or the BackUpCurBatch/RestoreCurBatch round trip, they should pass unchanged. That confirms every method still reaches the same InChsStorageHistoryDAL instance and that no call was pointed at a different object.